The PostgreSQL schema test in ViewerToolsTests inserts rows into Tasks, CRFiles, CRExports and Logs using hard-coded Code values of 1. It then leaves those rows behind. If the key columns are generated by the database, or the test runs against a schema that already holds data, the inserts can collide or point at the wrong parent rows. The history check through SYMETIX_B1CB_fnGetHistory then becomes unreliable. The test should pass no matter what data the schema already holds, and it should leave the tables empty afterwards.

Right now the test sets the search path to "IXVINOR_CrystalParams". In one batch it inserts a task, a file and an export, each with an explicit Code of 1, plus a log entry, and wires the foreign keys to that same literal 1. It then asks SYMETIX_B1CB_fnGetHistory(1) for the Details text. This only works if no row with Code 1 exists yet and if writing the key directly is allowed. Nothing cleans up afterwards, so a second run or a later test in the same database hits duplicate keys or leftover log rows.

My plan is to stop choosing keys at all. The task, file and export inserts leave out "Code" and use RETURNING "Code", and exec hands back the new value. That value goes into the next insert: the task's code into CRFiles.TaskCode, the file's code into CRExports.CRFileCode, and the export's code into both the Logs row and the fnGetHistory call. This way the test uses whatever identity or sequence the schema defines, instead of assuming the key columns accept literal values. The values are integers we just got from the database, so building the SQL by string concatenation is fine here. At the end I delete from Logs, CRExports, CRFiles and Tasks, in that order, so child rows go before their parents and the foreign keys allow it.

The test still needs to check that the ExeInThread column exists in Config. It also needs to check that the history function returns "Export effectué" for the export we just created. Emptying the tables is broad, but this schema is a test fixture, so that is acceptable.